When the "no more hearts" window offers five hearts at the discounted price of 45 coins, a player with exactly 45 coins still cannot buy them. The purchase fails and they are sent to the store. The gold a player needs should match the price on screen, so a player with 45 coins gets the hearts.

In UINoMoreHearts, buyMaxHeart checks whether DataManager.Instance.Gold is at least 60 before it opens UIBuyConnect with type 0 and the m_isDiscount flag. Otherwise it falls back to the store panel. The threshold is always 60, even when the window shows the discounted 45. So a player with 45 to 59 coins sees a price they can pay, yet is refused. The fix is to make the threshold depend on m_isDiscount: 45 when the discount applies, 60 when it does not. I keep the same gold reading and the same UIBuyConnect call so nothing else in the flow moves. I also update the doc comment, which says the threshold is the same as buy5Heart1's. I leave buy5Heart1 alone; whether it needs the same treatment still needs a look.

The test should set up a logged-in player at level 1 with 40 gold and no hearts, then open Stage1 and confirm the window shows coinNum "45". Then it adds five coins to both the Kii-side and local gold, for exactly 45, and presses Buy5HeartBtn. It asserts that the store panel is not shown, that HeartCount is 5, and that Gold drops to 0. That last check pins the boundary at exactly 45 and confirms the discounted price is the one charged.